Two test classes each carry their own private copy of the same helper that measures a phrase's length in ticks (24 per beat). The duplication risks the copies drifting apart. Tests that check phrase lengths should rely on one shared definition.

Right now this test class and the segment-row UI test class both define a private static Ticks(Phrase) that sums g[0].GetDuration() over phrase.Notes. It takes the first note of each group as that group's duration, which holds while every note in a group shares one length. Both copies are identical today, but if that rule ever changes, one copy could be fixed and the other forgotten. The Sandbox helper class already holds shared test utilities such as Field<T>, so I'll move Ticks there as a public static method, fully qualifying TheoryLibrary.MTKWrapper.Phrase and adding System.Linq for Sum.

Then I delete both private copies and call Sandbox.Ticks at every call site. The MIDI-export test passes Ticks as a method group to phrases.Sum, so that call becomes phrases.Sum(Sandbox.Ticks), which still binds as a Func<Phrase,int>. Behaviour must not change. The existing assertions, beats * 24 for each beat count and the MIDI file's maximum AbsoluteTime, keep exercising the helper exactly as they did before.